Directory sync has to choose the bind type from the directory header in the external profile's provider string. Open Directory should bind with ServerBind, Lotus Notes with no authentication, and every other directory with Secure. Today the code compares against the OpenLDAP and EDirectory header names, which no longer match the DirectoryHeader values that profiles use (OPEN and LN), so these directories do not get the right bind type.

Two blocks in this file pick an AuthenticationTypes value from directoryHeader. Each starts from Secure, switches to ServerBind for DirectoryHeader.OpenLDAP and to None for DirectoryHeader.EDirectory. The header is the part of the provider string before the dot. The ADProvider after the dot is read with Enum.Parse, and the header is probably parsed the same way. The directories we support are now named OPEN (Open Directory) and LN (Lotus Notes), so both comparisons have to use those members. The comment that explains the defaults has to say Open Directory and Lotus Notes too.

I'm keeping both blocks inline and identical rather than pulling them into a shared helper here. The new LoginManager copies the same header-to-bind-type rule and says it matches the directory sync, which is probably the code in this file. So all three places must stay in step, and I'll check LoginManager uses OPEN and LN as well. The enum declaration and any stored provider strings that still say OpenLDAP or EDirectory also need a look, because Enum.Parse fails on a name it doesn't know. A test should pin down the mapping: OPEN gives ServerBind, LN gives None, and any other header gives Secure.